When a drawn RFID object is cloned, the copy and the original share the same RFID settings object. Editing the RFID settings on one of them silently changes the other. Each clone should have its own independent RFID settings, so that edits stay with the object they were made on.

Right now the clone method copies DataType and Retry by value but assigns drawRFID.RFID = RFID, so both objects hold a reference to one ComRFID. Any edit through either one shows up in both. That contradicts what cloning promises, and the DataSourceList line already deep-copies through UtilsHelper.CloneDataSourceList. ComRFID already knows how to serialize itself through SaveToXML and LoadFromXML. So rather than write a field-by-field copy that would drift whenever ComRFID gains a property, I round-trip it. I build a fresh XmlDocument, create an element named entryRFID, save the source into it, and load that into the clone's RFID.

This relies on drawRFID.RFID already being a non-null instance after construction, which I should confirm, and on LoadFromXML fully overwriting state rather than merging. A test should clone an object, change a property on the clone's RFID, and check that the original's RFID is unchanged. It should also check that the values match right after cloning.